Pixel defects of only one or two pixels, such as the single dark or bright pixels on a display, get a location but no visible outline when defects are found and drawn on the image view. Their ellipse has no size, so a user sees nothing marking them. Each tiny defect should be drawn as a small ring around its pixels, in the measurement's distance unit, so that it can be spotted and inspected like larger defects.

Right now ROIDefect's parameterless constructor creates its ellipse with the default ROIEllipse constructor. The centroid routine sets GeometricCenter and places the ellipse there before the degenerate-size exit. A defect with fewer than 3 points then leaves the method, so the moment-based width and height are never computed. One- and two-pixel defects therefore keep whatever size the default ellipse has, which is probably zero, and draw as nothing. I plan to construct the ellipse explicitly as physical with zero width and height. In the constructor that takes the measurement, I set DistanceUnit and LocationDistanceUnit from m.DistanceUnit, so the sizes and the centre I assign later are read in the same unit as the measurement.

For a small defect (count above 0 and below 3) I take the pixel extent in X and Y, add 4 so there are two pixels of clearance on each side, and convert that SizeF through m.PixelFToPhysical. I use the result as the width and height before placing the centre. I considered a fixed physical ring size instead, but that would depend on scale and binning. Working in pixels keeps the ring snug at any scale. An empty list is still left alone, and larger defects still get their size from the moments. A test should open a measurement with isolated pixels, such as the views test display with single pixels at known spots, find defects, and check that each one-pixel defect has a ring about 4 pixels across in physical units, centred on the pixel.